The contract delivery summary still reads its deliveries through the old inventory data class. The inventory action records now live in the consolidated action class, which also handles caching and clearing. This code should read deliveries through that class so its totals come from the same records and cache.

This code loads the contract's deliveries by calling InvData.Get with the oldest contract date, today, the date range, a one-ingredient list, the contract ID and InvActionSmryType.Deliveries. It then iterates the result as InvData items to sum the broker and onsite delivery weights, with the dry-matter flag choosing which weights and costs are summed. The inventory action record is now wrapped by InvActData, which owns the per-ingredient action cache and the derived shrunk, unshrunk, DM and as-fed views. The clear-all code already calls InvActData.ClearAll where it used to also clear InvData. Leaving this caller on InvData would keep a second path and a second cache.

The fix is only a rename. I keep the same Get arguments and out parameter and change the foreach element type to InvActData. The loop body reads delivery properties, so I still need to check that every property it uses exists on InvActData with the same meaning, especially the dry-matter and shrink views. Any other InvData callers in the project probably need the same change. A test should check that a single delivery read back for one ingredient gives the expected unshrunk DM and as-fed weights and costs.